If I close the window while a sort is running, I get the "Stop and close" prompt and confirm it. If I then press close again before the sort has actually stopped, the window closes at once and the sort is still running. A second close during that wait should be refused without asking again. The window should close only once the sort has stopped, so nothing is left half-done.

OnFormClosing prompts only when sortPage.IsRunning is true and closingAfterCancel is false. After the user confirms, closingAfterCancel is set before awaiting CancelAndWaitAsync. That flag was meant to skip the prompt on the re-entry from Close(). But it also lets any other close request that arrives during the wait skip the whole guard and fall through to the save path while the sort is still running. The flag is answering two questions at once.

The fix is to guard on IsRunning alone and always set e.Cancel while a sort runs. Inside that guard, if closingAfterCancel is already set, I return without prompting. This assumes IsRunning is false by the time CancelAndWaitAsync completes, so the Close() call after the await falls through to save. I should confirm that. I also need to update the doc comment and the inline comment.

A test should close twice during the wait and check three things: only one prompt appears, the form stays open, and it then closes once the sort stops. Declining the prompt should still leave the flag unset.